Two methods in the equipment transcend popup, SetEquipments and OnEquipInventory, carry bare triple-slash comments with no XML tags. The IDE and generated docs do not show them as summaries. They should be proper XML doc summaries so their notes show up in tooltips and documentation.

In EquipmentTranscendPopup, SetEquipments has a `///` line saying the list is rebuilt with the chosen pieces. OnEquipInventory has one saying the transcended piece stays chosen while a material piece is used up. Both are doc-comment syntax but hold plain text with no element. The C# compiler probably flags that as badly formed XML documentation, and tooling will not show it as a summary. The fix is to wrap each existing sentence in summary tags and leave the wording and both method bodies as they are. I prefer this to switching them to `//` comments, because the notes on selection and consumption are useful to callers and to anyone overriding OnEquipInventory. The other changes in this batch probably do the same elsewhere, and other files still need a look for the same pattern. Behaviour does not change, so no runtime test applies. A doc build with warnings enabled should come out clean for these members.